The routine in Galvalia.Views that writes purchase invoices into the accounting export file uses local variable names that say nothing about what they hold. The supplier code is in a truncated "fournisseu", and the formatted amounts are in "aaa1", "aaa2" and "aaa3". This makes the long line-building expressions hard to read and check when reviewing or fixing the export. The names should say what each value is: the supplier code, the pre-tax amount, the VAT amount, and the pre-tax exempt amount. The exported file must stay byte-for-byte the same.

For each invoice, this method looks up the supplier's fournisseurcode with a query on fournisseurs by fournisseurid. It stores the result's ToString text in a local called fournisseu. It then builds several '#'-separated journal lines and writes each one as UTF-8 bytes. When totaltva is 0 it writes a MONTANT line, a line for totalttc minus droittimbre, and a TMBRE stamp line. Otherwise it writes a MONTANT TTC line and an HTV line. It also writes a TVA line and a DT TIMBRE line, and then, after a second query, a MONTANT H TVA line. The HTV and TVA amounts are formatted with "{0:0.000}" into aaa1 and aaa2, and the later pre-tax amount goes into aaa3.

The problem is only about reading the code. These concatenations are very long, and the supplier code appears in almost every one. When the value is called fournisseu, it reads like a typo for "fournisseur". Then it is not obvious whether it holds a name, an id or the code. The names aaa1/aaa2/aaa3 give no hint which figure goes with which label. To check that the HTV label carries the pre-tax amount and the TVA label carries the VAT amount, I have to trace back to the query results every time.

I'll rename fournisseu to codefournisseur, since it holds the fournisseurcode column. I'll rename aaa1 to nhtva and aaa2 to ntva, so they match the htva and tvamontant values they format. For aaa3 I'll use nhtexonere, since it goes on the MONTANT H TVA line. That figure probably reflects the exempt pre-tax amount from the second query, but I should confirm this against that query before settling on the name. I'm keeping the existing "n" prefix style already used by n and ntmbre, so the formatted values read alike.

I considered going further while I'm here. I could pull the repeated prefix (ln2, numerointerne, the short date) into a helper, or reuse one UTF8Encoding instance. But each of those risks a subtle change to the output, and the export format is consumed elsewhere. The comments in this method also describe some odd behaviours. One is what ends up in the supplier code when no row matches. Another is how a seven-character invoice number is cut down. A third is that no byte order mark is written. Any of these deserves its own focused change, not one mixed into a rename.

The renames are all local to this method, and every use sits inside it. I need to catch every occurrence of fournisseu, in all eight line builders across both branches. Missing one would not compile, so the compiler will enforce completeness. I also need to keep the aaa1/aaa2 order straight in the HTV and TVA lines. Each of those lines uses its amount twice, once after the account number and once after "#015#". Swapping them would compile and still quietly corrupt the export. No other file refers to these locals.

A test should capture the exact bytes written for at least two invoices. One should have totaltva equal to 0 and one should be nonzero, so both branches run. Each should have a known supplier code and known htva and tvamontant values. The test should assert the output is identical before and after the rename. It should check especially that the HTV field carries the pre-tax figure and the TVA field carries the VAT figure, in both places on each line.